Web console pages throw InternalOperationException with the bare literal 7890 when a required request parameter (computer ID, uuid:mac:ip string, other parameters) is missing or malformed. The magic number is opaque and scattered across many pages. We want these failures to report the shared, named common error code.

In this page, three guards throw Caltetix.Dpm.InternalOperationException(7890). They fire when CMPUuidMacIPStr is null or empty, when splitting it does not give exactly three parts, and when strParams is null or empty. Each guard logs first. Many other pages in WebConsole.Dpm.WebPage repeat the same literal for the same kind of "parameter missing" case. Nothing ties 7890 to a meaning, so a typo or a later renumbering would slip through unnoticed. I want every one of these sites to take its value from DpmWebErrorCode.ERR_COMMON.

I am swapping only the argument. The conditions, the log messages and the use of the fully qualified exception type stay as they are. That way the conditions that throw do not move at all. I still need to check that ERR_COMMON really equals 7890 and has a type the exception constructor accepts. If it does not, the error code the user sees changes. I also need to search for any remaining bare 7890 in pages not yet covered. A test should send an empty parameter and a two-part "u1:m1" identifier, then assert that the thrown exception carries ERR_COMMON.